The four helper methods on the print-titles class in FlexCel.Render that clamp the repeated-title range against a row or column count have names that say nothing about their purpose: ForAccessToken, IsSpecial, RemoveConsole and MultipleWhere. Callers in the rendering and pagination code are hard to read and easy to misuse. Rename them so each name says what it computes, with no change in behavior.

Today ForAccessToken returns the smaller of LastRow and count-1, and IsSpecial does the same with LastCol. RemoveConsole returns how many rows lie from FirstRow up to that clamped end, or 0 if the clamped end is before FirstRow. MultipleWhere does the same for columns. The doc comments already describe this, but the names hide it. A caller such as the paint code asking "RemoveConsole(paintRange.Top) > 0" gives no hint that it is checking whether any title rows come before the top row. I'll rename them LastRowBefore, LastColBefore, RowCountBefore and ColCountBefore. Those names fit the existing row/column pairing better than one generic method with a flag would.

The bodies, the checked arithmetic and the return-0 case stay exactly as they are. Every caller has to be updated: the title height and width measurement in the paint code, the topLeft corner range, the column-mapping loop, and the row and column Tokenise calls in pagination. Nothing else should change. Existing tests on title clamping should still pass. A small test should check a start of 2, an end of 10 and count 5, which gives 4 and 3, and a start past the clamped end, which gives 0.